When a ticket query contains a custom-field entry whose id does not match any defined custom field, the filter set is built with a missing field definition and the query misbehaves. An unknown custom field id should simply match no tickets, because no ticket can hold a value for a field that does not exist.

Right now, as the filters are enumerated, each entry in `_ticketQueryModel.CustomFields` produces a `TicketCustomFieldFilter` built from the entry's value and whatever `_ticketContext.CustomFields.Find(cf.CustomFieldId)` returns. For an unknown id that is presumably null, and it goes into the filter unchecked. The filter then probably either throws when it dereferences the definition or builds a predicate that means nothing. Since all custom-field conditions must hold together, the right result for an unknown field is "no tickets", not an error and not a silently ignored condition.

So I keep the lookup once per entry and branch on null. For a missing definition I yield an `IdFilter` over an empty `Guid` array, which should match nothing. I could add a null guard inside `TicketCustomFieldFilter` instead, but an existing empty-id filter expresses "matches nothing" without teaching that class a special case. One branch of the conditional has to be cast to `IFilter<Ticket>` to compile, and the empty array needs `using System`. It is still worth checking that `IdFilter` with an empty set really produces an empty result and not an unfiltered one. A test should run a query with one unknown custom field id and assert that no tickets come back. A second test should combine a valid field with an unknown one and assert an empty result too.